When a partial position update for a boss building arrives, the stored z is overwritten whenever x is sent, even if z was not. The avatar is also moved to the raw incoming coordinates, so any axis that was not sent snaps to a default. Only the coordinates actually sent should change, and the avatar should end up where the stored building says it is.

In RoomCaster, each coordinate of the incoming rmBoss is copied onto the stored curBoss only when its matching Specified flag is set, and assPosChanged is then raised. The z branch, though, checks rmBoss.xSpecified, which looks like a copy-paste slip. As a result, z is copied whenever x arrives and is ignored when only z arrives. Separately, once assPosChanged is true, the avatar is given a new Vector3 built from rmBoss.x, rmBoss.y and rmBoss.z. For axes not sent, those fields probably hold defaults, so the avatar jumps, for example to zero.

I will make the z branch test zSpecified, and I will build the avatar position from curBoss, which at that point holds the merged values. The surrounding comment already says Lua gets the stored object, so the avatar should use it too. A test should send only x and check that z and the avatar's y and z keep their old values. It should also send only z and check that it is applied.